Some helpers in the Geometry vector utilities have misleading or inconsistent names. `IsNaN` returns true when neither component is NaN, which is the opposite of what its name says. `RayCircleIntersection` uses capitalised, misspelled parameter names such as `Orign`. I want names that say what the code does, so callers don't misread results or argue over conventions.

Right now `IsNaN(ref Vector2 a)` returns `!Single.IsNaN(a.X) && !Single.IsNaN(a.Y)`. That is true only when both components are valid numbers. The Japanese doc comment says it returns false if either x or y is NaN, so the body is right and the name is backwards. I'll rename it to `IsNotNaN` and leave the logic alone. Flipping the logic to match the old name would quietly change behaviour for every caller. Because this is a public static rename, every call site in the project needs updating. Each one probably reads more clearly afterwards, but I still need to look at each to see whether it was written on the assumption of the old name's meaning.

In `RayCircleIntersection` I'll switch the parameters to lowerCamelCase: `origin`, `speed`, `target`, `targetSpeed`. I'll also drop the redundant `(double)` cast inside `Math.Sqrt`, because the float argument converts implicitly. The quadratic stays the same, including the NaN it produces when the discriminant is negative and the divide-by-zero when `a` is zero. A test should confirm that `IsNotNaN` returns false when either component is NaN, and that the intersection results are unchanged.